The MiniC teaching tool has no test that checks what its page actually shows. We need one that pins down that the tool renders the entered program and draws its data-flow network with the right nodes. Otherwise a regression in either part could slip by unnoticed.

The tests in Cyvenia.Tests.TeachingAbacus already drive teaching tools through the Tool helper with a query string, for example the AbacusRandomGenTool test. The MiniC tool has no such coverage. I want a small program whose expected output I can reason out by hand. For "thread t { x = a + b; y = x * c; }", x is both read by the product and an output, so I expect exactly one Copy node, plus one node each for + and *. I will assert the sorted node labels ADDN, COPY, MULN, pulled from the SVG text elements with a regex. I will also check the "MiniC Program" heading and the pretty-printed body, with the arrows HTML-escaped as &lt;- and the exact newlines and indentation.

The network drawing depends on graphviz, so the test first asserts that /usr/bin/dot exists and gives a clear message if it does not. This matches the guard the sibling temporal-logic test uses. The program text is passed through Uri.EscapeDataString, so the braces, semicolons and spaces reach the tool intact.